The DirectShow camera capture test and the application tests each carry their own copy of the loop that polls a capture until it stops at its limit. The copies differ in deadline and sleep interval. These tests also sit in a test collection named after the fake cameras, though what they really share is the persisted capture folder setting. The wait should be written once, and the tests should be grouped by that shared setting.

Right now NewDirectShowCameraTests waits for its frame-limited capture in a loop of its own. The loop polls camera.Capturing and calls GetProgressInfo, which is what stops the capture at the limit. It sleeps 20 ms between polls and gives up after 30 s. ApplicationTests has the same loop three times. One copy sleeps 50 ms with a 30 s deadline, one sleeps 50 ms with a 20 s deadline, and one sleeps 20 ms with a 30 s deadline. I'll replace all of them with one internal static helper on ApplicationTests that polls every 20 ms for at most 30 s. The camera test can then call it through Main.ApplicationTests.

The timed-capture test still asserts that the elapsed time falls between 1 and 10 s. A longer deadline doesn't weaken that check. It only means a hung capture fails a little later, on the Capturing assertion. The collection attribute also needs attention. Both classes set model.CaptureFolder, which is persisted, so the "Registry" collection describes the conflict better than "FakeCameras". ApplicationTests still opens the fake cameras, so I need to check how that collection keeps it apart from FakeCameraTests, which clears their saved state. The tests should still show the exact five-frame file size and that captures stop once they reach their limits.